The helper used to build optional query filters has a one-letter name, `AccSql.V`. Call sites like `AccSql.V(obj.Id) == null` don't say what the helper does: it turns an unset, default-valued non-nullable field into null so the filter is skipped. Please give it a self-describing name and update every caller, with no change in behaviour.

Today the static helper `V<T>` returns null when T is a non-nullable value type holding its default, and otherwise returns the value. Its doc comment already says this: "null when it is a non-nullable value type left at its default (unset)". It has two kinds of callers. Query builders pass its result to `SqlText.And`, and judging by the `q.Args.Count == 0` check, that probably drops a condition whose argument is null. Save methods use it to ask "was this date left unset?" before filling in `DateTime.Now`. Inside the event-main query and elsewhere, `V(...)` reads as noise. I'm renaming it `OrNull`, because the name says the value comes back as-is or as null. I considered adding a `HasValue`-style predicate for the save paths, but one helper used consistently is simpler, and it keeps this a pure rename.

Every caller must move in the same pass: the unqualified calls inside the accounts filter, the `AccSql.V` calls in the event-main, shift, hotel, accounts and unit-account code, and the `??` fallback in the shift query. I'll still search for any `AccSql.V` left elsewhere in the project. Nothing should change in behaviour. A test should pin down that `OrNull(0)`, `OrNull(default(DateTime))` and `OrNull(false)` return null, that a nullable or reference argument passes through unchanged, and that a populated filter still produces the same conditions.